The update routine's name, CheckUpdates, suggests it only looks for a new release. It appears to also carry out the update. It sits beside a similar CheckForUpdates handler, which invites misuse. It should get a name that says what it does, with behaviour unchanged.

Startup in MainWindow calls CheckUpdates(true) unless a test, smoke-launch, screenshot or controller-probe argument is present. The click handler CheckForUpdates calls CheckUpdates(false), and so does the packaged path of the update button once an update is already known. That method guards on the updating flag and then sets it. It probably goes on to download and apply the release, not just look for one. Having CheckForUpdates and CheckUpdates side by side makes it easy to pick the wrong one.

I will rename the method to CheckAndInstallUpdate and keep its signature and the quiet flag as they are. Every call site must change in the same step: the startup call, the CheckForUpdates handler, and the update-button path. A project-wide search for any remaining CheckUpdates reference still needs to be done. Nothing in the behaviour changes, so a build that compiles plus the existing smoke launch are enough. A test could check that startup with a --test- argument still skips the update call.